The accessor on SCUserDetailsManager that returns the player's current level has a name that does not say whose level it is. The code also has game-level concepts (SCGameLevels values, SCGameLevelConfigManager lookups, scene levels), so readers often cannot tell whether a call means the player's progression level or a game or stage level. I want the accessor renamed so that it clearly refers to the user's own level, with every caller updated. Behaviour must stay exactly the same: the same values go to reward picks, notifications, placement rules and sync payloads.

Right now every place that needs the player's progression level calls SCUserDetailsManager.Instance.GetCurrentLevelNumber(). It returns a uint. Many callers cast it to int. This video-reward controller uses it in five places. It picks the store goody reward count for the kitchen-scene placement. It looks up the festive video ad info in GetRandomReward. It fetches ingredients unlocked up to the player's level. It compares against the chef-hats unlock level. GetIngredientRewardCount also uses it. In all of these the meaning is "the player's level," but the name reads the same as the game-level APIs that sit next to it. One example is a dialog that compares the value against SCGameLevels.eSCGameLevelNinthLife. Another passes it to SCGameLevelConfigManager.GetDetailsOfLevel.

I'm doing a plain rename rather than adding a second, clearer accessor that forwards to the old one. Two names for the same value would keep the ambiguity and let new code keep choosing the unclear one. A rename also lets the compiler find every caller, so nothing stays on the old name by accident. The return type stays uint. The existing int casts stay where they are. The unsigned comparison that guards against minLevel going above currentLevel still sees the same type, so no cast or comparison changes meaning.

The method definition in SCUserDetailsManager has to be renamed as well, and each caller across the project has to move to the new name. Those callers include local notifications, the sync manager's "l" post field and its GameExists check, placement and farm-item limits, recipe cart gating, the network disconnect handling and analytics payloads. Anything that reaches the method by string, such as reflection, a SendMessage-style call or platform glue, would not fail to compile after the rename. That still needs a search before I treat the rename as complete. The wire key "l" in the sync post data stays the same. Only the C# name changes, so server contracts are untouched.

For verification, the main check is that the project compiles with no remaining references to the old name. Beyond that, a test should confirm that the renamed accessor returns the same value the old one did for a given user state. It should also confirm that the values that depend on it do not change at a few set levels: the store goody reward count, the sync payload's "l" entry, and the level-gated branches such as the level-5 camera pan and the level-4 disconnect threshold.